In `IsTheTileAllBlack`, the local that holds the per-tile cache entry is called `newGuy`. The name says nothing about what it holds. It is also wrong once another thread has registered the tile first, because the variable is then overwritten with the existing entry, which is not new at all. That makes this thread-sensitive method harder to read and review than it should be. I want the variable to have a name that describes its contents in every path, with no change in behaviour.

The method builds a `TileContent` for the file name and tries to register it in `_checkedTiles` with `TryAdd`. If another thread won the race, it reads back the registered entry through the `out` argument of `TryGetValue`. It returns early when that entry's `CachedContents` is no longer `Unknown`. Otherwise it locks the entry. A non-first caller returns false if the entry is still `Unknown`, or returns the cached answer. The first caller tries `LoadPreviousTileIsBlackFromCacheFile`, then falls back to `AnalyseTileContents` and `SaveAnalysis`.

The same variable is first a freshly built object and later, possibly, the shared one, so `newGuy` misleads readers in the very branch where the concurrency matters. A name like `tileContent` is accurate in both cases. I prefer that to splitting the variable into two, one for the candidate and one for the registered entry. Splitting would change the structure of the lock logic, and I only want a rename. The rename has to cover every use: the `out` argument, the null assert, the `lock` target, and each property and method access. Missing one would either fail to compile or, worse, lock on a different object.

The read-back sits inside `Trace.Assert`. That call is conditional on the TRACE symbol, so whether the `out` assignment runs depends on build settings. That deserves a separate look rather than being folded into a naming cleanup. No tests should need changing. Existing behaviour to pin down is that concurrent callers for the same file get a consistent result, and that a cached result is reused without running the analysis again.